Several methods in the Casual game class use generic local names and parameter names such as num, list, dictionary, temp, npuzzle and array. These say nothing about what the values mean: a count of extra letters past four, a capped score, the lines of the answers text, the tiles used in a word, the size of the buddy text. This makes scoring, answer insertion, tile tracking and layout code slow to read and easy to misread. Please give these locals and parameters names that describe what they hold, without changing any gameplay, scoring or layout behaviour.

The class has several places where a local or parameter name hides its meaning. In the score calculation the else branch computes length - 4 into num and returns 25 * num * (num + 3), so num is really the number of letters beyond four. Later, where a bonus popup is placed, another num holds finalscore clamped at 200 and feeds a quadratic that sets the popup height. Having two unrelated values both called num in the same file is exactly the confusion I want to remove. So I will call them extraletters and cappedscore.

The other spots are similar. When a found answer is inserted in sorted order, answers is split on newlines into list, the answer is inserted at index i, and it is joined back. Those are the lines of the answers string, so lines fits. For answers of five or more letters, dictionary is filled with each distinct tile index from clicks. It records which tiles were used, so tilesused. In GetIndexesFromIndexes the result array is called npuzzle, but it holds remapped indexes: each entry is neworder[fromfile[i]]. So nindexes. CheckPawnIdxInArray takes a parameter named array that holds pawn indexes; idxs reads better next to check. In the layout code, temp is the CalcSize result for buddytext, and it supplies descwidth and desclineheight, so buddysize.

I am only renaming, not restructuring. I considered pulling the clamp into a Mathf.Min call, or pulling the height quadratic into a helper. That would change expressions and add review risk for no clarity gain beyond what a good name gives, so I keep every expression the same. The tilesused dictionary is filled and then never read within the lines I am touching. Whether something later should use it needs its own look, but deleting or changing it is not part of this task.

The edge cases here are name collisions and scope. Each new name must not shadow or clash with a field or another local in the same method. extraletters, cappedscore, lines, tilesused, nindexes, idxs and buddysize all need a quick check against the class members. Note that lines is a common word, and height is already a local next to cappedscore. CheckPawnIdxInArray is private, and only its parameter name changes, so callers that pass arguments by position are unaffected. I should still check for any call that uses named arguments with array:, which would break. Every rename stays within one method, so no other file needs to change.

Behaviour must be identical, so tests should pin the existing outputs. The score function should return the same values for lengths above four, for example 25 * 1 * 4 at length five. Bonus heights should match for scores below, at and above 200. Answer insertion should keep words and the answers string in the same sorted order. GetIndexesFromIndexes should return the same remapping. CheckPawnIdxInArray should return true exactly when the value is present. A clean compile plus these checks covers the change.